Spawning code in Platform still casts the result of UnityEngine.Object.Instantiate to GameObject. The generic Instantiate already returns the prefab's own type, so the casts are redundant noise. Drop them so spawning reads the same across the project's scripts, with no change in behaviour.

In Platform, both trap-spawning paths call UnityEngine.Object.Instantiate(objectPrefab) and cast the result with (GameObject). Each path picks a spawnpoint by lerping between surfaceTopLeft and surfaceTopRight, then parents the trap and resets its rotation. The cast only does something if objectPrefab is typed as plain Object. If the field is a GameObject, Unity's generic Instantiate<T> already returns GameObject, and the cast is dead weight. I'm assuming the field is declared as GameObject, and that needs checking. If it were Object, removing the cast would stop the code compiling, so the compiler settles it.

The same cleanup happens elsewhere: the (GameObject) and (Platform) casts, and the "as GameObject" in the other controllers, all go away. I'm not wrapping this in a helper, since the generic overload already does the job. Runtime behaviour stays the same, so the only real check is that the project compiles and traps still spawn under the platform.